The database-type values used to choose SQL dialects are being renamed to PascalCase: SqlServer, Access and MySql. KingBase and SQLite no longer appear as explicit cases. The AreaManager data class still switches on the old uppercase names, so it no longer matches the renamed type and probably fails to build. The class should use the new names while producing the same statements for every backend. Its insert, update and delete should keep emitting bracket-quoted SQL by default and backtick-quoted SQL for MySQL.

The insert, update and delete methods each switch on DBServiceHelper.CurrentDBType. MSSQL, ACCESS and KingBase are stacked on the default branch, which builds bracket-quoted SQL and writes the serialized bytes as a 0x hex literal. MYSQL has its own branch with backticks. The insert's MySQL branch also replaces an empty serialization with a single zero byte. The database-type values are being renamed, probably in a file I still need to open. So the labels here must become SqlServer, Access and MySql, and the KingBase label goes away. The same rename runs through the TypeEx and SPDevice classes and the seeding code. That code also renames LogLevel.ERROR to LogLevel.Error and drops the SQLite labels.

I am not keeping the old uppercase names as aliases of the new ones. If two names share one value and both appear as case labels in the same switch, the compiler rejects the duplicate. Aliases would also leave two spellings to maintain. Dropping the KingBase label changes nothing at runtime, because that branch is the default and any type without its own case lands there anyway. SqlServer and Access stay listed beside default only to record that those backends use bracket syntax. The comments inside the branches, including the one about the empty-data guard, stay as they are.

Other callers of the enum need a check for leftover uppercase names, since the build will fail wherever one remains. A test should set each database type and check the exact SQL: brackets and a 0x literal for SqlServer and Access, backticks for MySql, and a single zero byte for an empty serialization on MySQL insert. It should also confirm that an unlisted value still falls back to the bracket form.